In the extract-data handler of the ID demo form, two local variables have names that say the wrong thing. The string passed as the first argument to the state auto-detection and the face and signature image calls is named as if it held a license, but it is a file-name argument and is always empty. The buffer that receives the barcode's raw data has a throwaway test name. Anyone reading the demo to learn the SDK is misled about what these arguments mean. The names should say what the values are, and behaviour must not change.

Today `btnExtractData_Click` declares `szLicense` as `string.Empty` and never assigns it again. It passes it as the first argument to `_idData.AutoDetectState`, `_idData.GetFaceImage` and `_idData.GetSignImage`. `AutoDetectState` takes nothing else, and the two image calls then take an output path (`_faceImage`, `_signImage`) and `lState`. So the value is a source-file argument left empty. Probably empty means "use the image already loaded or scanned", but I should check the SDK's documentation for those methods before I rely on that. In any case the name `szLicense` suggests these calls take license data, and they don't. This is a demo that people copy, so a wrong name here spreads.

The second variable, `sTest`, starts as null. `_barCode.GetRawData(ref sTest)` fills it, and it is then appended to the end of `textBox1.Text` after the "Raw Data - " label. The name reads like a leftover from debugging. It tells the reader nothing about the barcode raw data it actually holds.

The fix is a plain rename in the same `sz` Hungarian style the file already uses: `szLicense` becomes `szFileName` and `sTest` becomes `szRawData`. I'm keeping `szFileName` as a variable rather than passing `string.Empty` inline at each call site. Inlining would hide that the three calls share one argument, and a named variable is the obvious place for a reader to put a real path when trying the demo. I'm also not hoisting it into a field or constant. It is local to this handler and nothing else in the change needs it.

Edge cases are few because nothing about the values changes. `szFileName` stays `string.Empty` and is still never reassigned, so all three SDK calls get exactly what they got before. `szRawData` still starts as null before being passed by ref. If `GetRawData` leaves it null, string concatenation in C# treats the null as empty, so the text box ends with "Raw Data - " just as it does now. The long concatenation building `textBox1.Text` keeps every label and field in the same order; only the last operand's name changes. The `lState < 0` check, the alert, the face and signature branches and the `gbScanAndExtract.Enabled` handling are all untouched.

Both variables are local to this method, so nothing outside it refers to them. I still need to search the rest of the project for other handlers that copy the same pattern with a `szLicense` or `sTest` local. If some do, renaming them the same way keeps the demo consistent, though that is outside this method. I also need to make sure no comment in the handler still says "license" for this argument. The comments in the lines I'm editing talk about the region, the signature result and the re-save through `ReformatImage`, not the argument name.

There is no behaviour to pin down beyond "unchanged". A useful check is to run the extraction once with a known card image before and after, and confirm that the detected state, the face and signature previews, and the full text of `textBox1`, including the raw-data tail, come out identical. A build is the main guard, because a missed occurrence of either old name would fail to compile.